Printing a T1 report from the multi-print menu crashes with an InvalidCastException when the selection contains an invoice that is not an outgoing invoice. Only outgoing invoices should get a T1 printer. Other documents should just be skipped so that mixed selections print without failing.

Right now `CreateReportPrinter` accepts any `AbstractInvoiceDocument` and passes it to `CreateT1TemplateContainer`. Further down, that method casts to `OutgoingInvoice` so it can call `GetDeliveryAddress`. The existing comment already says the cast throws for other invoice types. So any invoice that is not outgoing gets past the filter and then blows up partway through building the template. I could make the cast conditional or find a fallback delivery address. But a T1 only makes sense for outgoing invoices, and the factory already has a documented way to skip documents: return null. Narrowing the `as` check to `OutgoingInvoice` uses that path, and the cast downstream then always holds.

I'll update the summary and the comment near the cast to match. I'm leaving the parameter type of `CreateT1TemplateContainer` alone, so the explicit cast stays. A test should check that an outgoing invoice still yields a container, and that another kind of invoice and a non-invoice document both yield null.